In the P252B demo's main window, the baud-rate dropdown setup creates a DataTable that is thrown away at once. The temperature handler validates the threshold text with TryParse but then parses the same text a second time. This redundant code should go, with behaviour unchanged.

In SetComboxList I declare dt as a new DataTable and then immediately overwrite it with the result of Device.getComboxList(typeof(Types.Baudrate)). The first allocation is never used. Declaring and assigning in one statement makes the intent plain. In the temperature handler, double.TryParse(txtThreshold.Text, out double threshold) already yields the parsed value, yet the call to Device.SetTemperature passes Convert.ToDouble(txtThreshold.Text). That parses the text twice and could in principle disagree with the check, so I pass threshold directly. The else branch for bad input stays as it is.

I'm making the same kind of cleanup in sibling files: the P23 demo's SetComboxList, a nullable checkbox test, a default(uint) initialiser, a temporary in Connect, and an unused headerLen. None of these should change behaviour. A quick manual check is enough: the baud-rate list still fills with index 2 selected, and a valid threshold still reaches SetTemperature unchanged.